The tile map 1-4 controller is hard to follow because its local variables holding save-flag lookups have generic numbered names. Readers must trace each one back to the key it was read with to understand a condition. One local also carries a member-style "m" prefix, so it reads like a field. I want these locals to have names that say which flag or object they hold, so the Demian and Priscilla event logic reads plainly and is safer to edit later. Game behaviour, including flag keys, sounds, messages and monster spawning, must stay exactly the same.

The controller reads many string flags from mInfoController.GetStringData and compares them with "Y". Each result goes into a local named stringData, stringData2, up to stringData10. The numbering continues across branches of the same method, so in the Priscilla branch of the setup method stringData9 and stringData10 follow on from the Demian branch even though they have nothing to do with it. To read a condition such as "if (stringData6 != "Y")", I have to scroll back and find that it holds "Map_1_4_Puzzle_Pyramid_Item_Get". That makes the puzzle-piece activation, the pyramid message and the fire-monster spawn much harder to check than they should be.

The fix is a pure rename. Each local gets a name taken from the key it reads: getPuzzle1, createFireMonster, usePuzzle1 through usePuzzle3, puzzlePyramidItemGet, pyramidState, pyramidMsg, prTileEvent2, dollMonsterStop, get2floorKey, shakeScreen, priscillaAnim, getRustySword and getFlowerSeed. The key strings themselves stay exactly as they are. Renaming a key would break saved progress and any other code that reads the same flags, so the keys are not something to tidy here.

I also considered inlining the GetStringData calls straight into the if conditions and dropping the locals. That would be shorter, but it changes the order of reads in the setup method. There, all six Demian flags are fetched up front before the BGM call and the later checks. Keeping the locals and only renaming them leaves evaluation order and structure identical, which is what I want from a readability-only change.

The second kind of rename is mPlayerStartTile, which is assigned from this.mCharController.mPlayerStartTile in both CreateMonsterFireDoll and the doll-monster creation method. The class uses the "m" prefix for fields such as mFireMonsterObject and mDollMonsterObj. A local with that prefix looks like a field and sits right next to a real field of the same name, so it becomes playerStartTile. The use in component2.mStartPosition changes to match in both methods.

Scoping needs one check. In the tag-handling method, the Demian branch and the "Map_1_4_MonsterMsg" branch both read "Get_item_1_5_2floor_key" and "Create_Monster_FireMonster". I am giving both the same names, get2floorKey and createFireMonster. That is legal in C# only because the two sit in sibling blocks of an if/else-if chain and not in nested scopes. In the same way, pyramidState appears in the setup method and again in CreateMonsterFireDoll, which are separate methods. None of the new names may clash with an existing field or an enclosing local. I still need to confirm that no member named like these locals exists on the class or on csEventTileMapBase, since a same-named field would be shadowed quietly.

Nothing outside this file should need changes, because only method-local names move. Verification is mostly that the project compiles and that behaviour is unchanged. For the Demian path, a check should confirm that the right puzzle objects activate for each "Use_item" flag and stay inactive once "Map_1_4_Puzzle_Pyramid_Item_Get" is "Y". It should also confirm that the pyramid message shows once and that the fire doll spawns only when its flag is set and the pyramid state is not "Y". For the Priscilla path, the whisper message should appear only when both the sword and seed flags are "Y", and the doll monster should be suppressed by "Map_1_Doll_Monster_Stop".